The total errored count shows only the backup failures whenever backup stats exist. Download and sync failures are then hidden from the count. It should report the combined failed count across backup, download and sync, so users see every failed item.

Right now TotalErroredCount is built from a chain of null-coalescing operators over backupStats, downloadStats and syncStats. The first non-null FailedCount wins, so when backup stats exist, any failures in download or sync never show up in the total. Zero is used only when all three are null. The name "Total" and what users expect both point to a sum, not a first-available pick.

I'm going to coalesce each stats object to zero on its own and add the three together. That way a missing transfer state contributes nothing instead of blocking the others. I'm keeping default(int) to match the existing style. The queued and in-progress checks that follow use their own early-return order, and I'm leaving them alone. A test should check that backup=2, download=3, sync=1 gives 6. It should also cover a case with some stats null and the case where all are null, which gives 0.